The human-readable description of a verify action shows an unbalanced quote when the compared value is a parameter or the first value of a column. An opening apostrophe appears, but the name is never closed, so the text reads wrong. The name should be fully quoted, the same way as the other cases.

When this.Value.Type is TypifiedNumberType.Parameter, the description builder produces text like "{text} {comparison} parameter 'name". The apostrophe opens before this.Value.ToString(XmlNames.Value) but nothing closes it. The FirstValue branch has the same flaw around the column name from ToString(XmlNames.ColumnName). The result is passed to list.AddText, so anyone reading the action summary sees a dangling quote. The cause is simply a missing trailing apostrophe in both interpolated strings.

The smallest fix is to add a closing apostrophe after each interpolated name and leave everything else alone: the wording, the comparison text and the use of XmlNames.Of stay as they are. I am not restructuring the branches into a shared formatter. The two strings are different enough that it wouldn't help much. Other branches earlier in this method probably deserve a quick look for the same mistake. A test should build a verify action with a parameter value and with a first-value column and assert the exact description text, including the closing quote.